The daily mission handling has three faults. A refresh can crash when adding a new daily mission yields nothing or a duplicate. A reroll can replace missions that are not daily ones. Copying the mission state fails when a faction slot holds no mission, and the copy drops the elite level and last elite mission. Refresh, reroll and state copies should all be robust and complete.

In the refresh loop, AddDailyMission returns null when the picker gives nothing or the pick is a duplicate, and the existing comment even says the next line does not check for that. Calling newMission.SerializeForClient() then throws. The fix is to break out of the loop on null. Skipping and retrying is not an option, because the picker would likely give the same empty or duplicate result again and the loop could spin. With a break, the player just gets fewer new missions and the metrics write only happens for real missions. In the reroll path, Get(missionGuid) returns any mission with that guid, so a non-daily one could be rerolled. I'll add mission.IsDaily == true to that check. For the reroll I also need to check that the fail path still answers sensibly.

The state copy calls kvp.Value.Clone() on every faction mission entry, and a null value in that dictionary crashes it. Using kvp.Value?.Clone() keeps the null entry instead. The copy also leaves out EliteLevel and LastEliteMission, so any saved or sent copy resets them, and I'll copy both. Tests should cover a refresh where the picker gives nothing, a reroll of a non-daily guid leaving it alone, and a state copy with a null faction entry and elite fields set.